Equipment slot handling in gameSystem does not work: the tables that say where each of the six equipment slots stores its piece on a character, and which slots hold weapons, are declared but never filled in. Equipment screens and related logic need these tables populated.

Right now soubi_idx_tbl and item_type_tbl are only declared, so they stay null unless something assigns them later, and I have not yet confirmed that anything does. Any code that indexes them by slot, probably the equipment and item logic, would then throw or read nothing. The tables are tiny and fixed, so I give them field initialisers with the six slot values rather than building them in a constructor or init routine; that keeps them valid from the moment gameSystem exists, whatever the startup order. Slot 0 is the right weapon, 1 armour, 2 to 4 the other pieces and 5 the left weapon, with offsets 675, 683, 691, 627, 755 and 985 added to the character base. item_type_tbl marks slots 0 and 5 with 1 as weapon slots.

I comment the layout because the raw numbers mean nothing on their own, and the order of 691 and 627 is not monotonic. I should still check whether soubi_type_tbl needs the same treatment and whether anything else reassigns these arrays. A test should pin down six entries in each table, lookups per slot landing on the right offset, and only the two weapon slots flagged.